The log store hard-codes its limits as bare numbers: the 50000-entry cap appears in several places, and the sixty-day retention span is written inline. Anyone changing a limit has to find every copy and risks missing one. The limits should be defined once, next to the project's other shared constants, and the current behaviour should stay the same. There is also a stray double semicolon in the SDK error call that should be removed.

Right now `CheckSize` compares both `m_vAllLog` and `m_vUnSavedLog` against a literal 50000 and removes the difference from the front of each list. The load path also uses 50000, but with `>=` instead of `>`. `m_logLimitTime` is built from a literal 60 days, and its comment says the class never reads it. Because the same number is copied into five comparisons and subtractions, a change to one copy can silently disagree with another. My plan is to move the item cap and the day span into the shared `Constants` class, which already holds values like `MaxSDKMessage`, and to reference them everywhere. A local private const would also remove the duplication, but the limits would then stay hidden inside this one class.

The comparisons stay exactly as they are: `>` in `CheckSize` and `>=` in the load branch. The load branch still subtracts a literal 25000, which is a different number from the cap, so I won't fold it into the new constant; it still deserves a look. The new constants have to equal 60 and 50000, or behaviour changes. A test should check that `CheckSize` trims each list down to exactly the cap when it is over, and leaves a list untouched when its count equals the cap. Separately, I'll remove the doubled semicolon after the `StringBuilder` construction in `OnyxGetLastError`.